Several maintenance forms in the accounting screens misbehave in two ways. Choosing delete when no grid row is selected throws an error instead of behaving like the "no records to delete" case. Keystrokes typed in the name filter box are also handled twice. Both need fixing so that deleting from an empty selection is handled gracefully and each shortcut acts only once.

In the delete branch, the code looks up the record with LsTcursor.Find. It compares c_cobranzapago_gasto against the cell of dgvRegistros.CurrentRow.Index. When the grid has no current row, because it is empty or nothing is selected, CurrentRow is null and reading .Index throws. The code already treats a null Tcursor as "nothing to delete" and shows the message. So the least invasive fix is to short-circuit: if CurrentRow is null, set Tcursor to null and let the existing path run. An early return would skip that message. The same pattern applies to the sibling forms that look up by tcomp_codigo and tas_did. In the tas_did form, a null result currently means nothing is deleted and no message is shown.

For the keys: formulario_KeyDown apparently also receives events from txtfiltronombre. With KeyPreview on, the form's handler runs and then the textbox's own KeyDown runs the same handler again, so Escape and the other shortcuts fire twice. Returning early when KeyPreview is set and the sender is txtfiltronombre keeps one pass. I'm guarding on KeyPreview so that a form without previewing still handles keys through the textbox. I probably also need to check how each form wires txtfiltronombre. Tests should pin down that delete with no selection does not throw, and that pressing Escape in the filter box acts once.